The log writer exposes the sender's type to subclasses as a protected property, but it is only internal state. It is set through SetTypeOfSender and read when the row title is built. Derived writers should not see or depend on it, so it should be kept private to the writer.

Right now TypeOfSender is a protected auto-property with a private setter, sitting in the same region as public configuration such as LogLevel. SetTypeOfSender assigns it, and the row-building code reads it to fill Row.Title with the type's FullName, or null when no sender is set. Making it protected puts it on the surface that subclasses see, even though the class only ever uses it internally. I'll turn it into a private field, typeOfSender, and give it its own data-members region so it is clearly separate from the configurable properties. Because the parameter has the same name, the assignment in SetTypeOfSender needs this. to qualify the field.

Runtime behaviour stays the same. Title is still null when no sender is set and FullName otherwise, and a test should pin down both cases. The real risk is any derived class in the project that reads TypeOfSender. That would stop compiling, so I still need to search for uses before relying on the change.